When a registration print form is filled from a vehicle record, any error while filling a template field leaves the spreadsheet/Word instance open, because the document is only released when every field succeeds. Separately, for a discarded registration certificate the SVR field shows the discarded PSM's issuer and date instead of the certificate's own, and it crashes if that PSM date is missing. The document should always be released, even after a failure. The SVR field should show the discarded certificate's own issuer and date, with a missing date printed as empty.

Right now the method fills dozens of markers through WordHelper.SetTemplate and related calls, then calls WordHelper.ReleaseWord(oExcel, oBook) at the very end. The comment there already says it: any exception from the calls above skips the release, so the Office process and the workbook stay open. One source of such exceptions is the SVR block itself. When there is no issued SVR but DiscardSvrSerie and DiscardSvrNumber are set, it formats carView.DiscardPsmIssued and carView.DiscardPsmIssueDate.Value. So it prints PSM data in the certificate line, and it throws when the discarded PSM has no date.

For the leak I'll wrap everything from the first SetTemplate call through the last Excel-2003 compatibility loop in a try, and move ReleaseWord into a finally. I'm not catching anything. The caller should still see the failure; the document just needs to be closed. I'll leave the earlier early-return path before the try as it is. The code shows no oBook opened at that point, but that is worth a quick look. I could instead guard each risky field one by one, but that only fixes the failures I know about. The finally covers all of them.

For the SVR line I'll switch to carView.DiscardSvrIssued and pass carView.DiscardSvrIssueDate as the nullable itself, without .Value. string.Format turns a null argument into an empty string, even with the dd.MM.yyyy format specifier, so a missing date prints as empty and nothing throws. The trailing ", " stays, and that is acceptable. I'll update the comment to match.

Tests should cover three things. First, a discarded certificate with a date shows its own issuer and date, not the PSM's. Second, one without a date produces the text with an empty date part and does not throw. Third, forcing a SetTemplate failure still releases the workbook and then passes the exception up to the caller.